The cockpit tests can only drive the game from the drone's side or by calling methods directly. They cannot work the screen the way a player does: they cannot click a button, drag a slider, pick a dropdown option, use the on-screen joystick, or push a gamepad stick. The zoom test also never checks the percentage text next to the zoom slider. A test should work the cockpit through those real inputs and confirm that the drone receives the matching messages and that no errors show up along the way.

Today the zoom test sends "zoom" from the drone, waits for zoomSlider to reach 70, and then checks zoomDisplayText after a "focal_len" message. It never looks at zoomText, the label beside the slider, so I add a check that it reads "70%". The player-input side is being extended with click, pad and richer set handling for sliders, dropdowns (by option text or index) and joysticks. With that in place I can write one test that goes through the cockpit end to end using Do lines, rather than calling component methods. Calling the methods directly would skip the event wiring that real input goes through.

The new test joins as drone "1001". It clicks zoomInObject and expects the zoom message through AssertZoom. It sets the zoom slider to 40 and checks that Show prints "zoomText | 40%". It sets the video volume slider to 0.5 and waits for a video_volume message with val 0.5. It picks "200 ft" in the altitude dropdown and expects boundarysettingsSync with maxai 4, which means the option's index goes out, not its text. The component is written "BoundaySettings", spelled as the type name is today. The scan only works after a missionload with s=1 makes the ScanButton interactable. I wait for that before clicking the clone and answering the popup with yesButton, then wait for "scan".

For flight, TakeOff runs and then cmdstatus s=1 is sent. A left stick at 0.5 should give yaw 50. I release the pad with 0 0 before moving the on-screen stick to -0.3, so the two inputs don't mix, and expect yaw -30. The test ends with AssertNoErrors.